In the work transport grid setup, the Longitude column (index 9) never gets a decimal data type. Column 8 is typed twice instead. Coordinates in column 9 should be typed as decimals like the column before them. The unused FlexGrid.Util import should also go.

The setup code for grdWorkTransport names and types each column in turn. For column 9, "Longitude", it sets the header and hides the column. But the DataType line right after the header refers to Cols[8] again. Column 8 already got typeof(decimal) a few lines above, so that line repeats an assignment that has no effect. Column 9 is left with whatever data type it has by default. This is a copy-paste slip. The fix is to point that one line at Cols[9] so both coordinate columns are decimal. Nothing else in the block needs to move, and the column stays hidden.

The C1.Win.C1FlexGrid.Util using is dropped here, as in the sibling MapMarket files being tidied together. I still need to confirm that nothing in this file uses that namespace. A test should check that grdWorkTransport.Cols[9].DataType is decimal after setup, and that Cols[8] is still decimal.